In the compensation registration form, cancelling and then starting a new compensation keeps the previous supplier, its name and accounts, and its selected purchase orders, so they get saved with the next compensation. Also, the yellow totals row shows the total under the TC column instead of Total, and the Excel export carries that misplacement.

The clearing routine empties GridPoliza and GridAplicaciones but leaves TxtProovedor, TxtNombreProveedor, txtCtaPro1 and txtCtaPro2 untouched. It also leaves ds.Tables(0), which probably holds the purchase orders added through cmdAgregaaOC. After CmdCancela and cmdNuevo, accepting a compensation without orders would still write the old orders to CLI_CompensacionOC. I'll clear those four text boxes and the rows of ds.Tables(0) in the same routine rather than rebuilding the dataset, so anything bound to the table stays bound. I should check that ds always has a table 0 when this routine runs, including the first call during load.

In the totals row, Total sits at argument position 14, which is the ColTC cell. It belongs one cell to the right, under ColTotal, so I'll add one more empty string before it. The row still has to match the grid's column count, and that needs a look. The tests should assert the totals row's ColTotal value and Excel column 15. They should also check that after Cancelar and Nuevo the supplier fields are empty and no CLI_CompensacionOC rows are saved.